The battle code no longer matches the renamed battle-type and effect-target values. Campaign battles should still draw the first enemy of the final wave 1.5 times larger. Effects aimed at their own caster should still resolve to that caster. Leaving a battle should still enter the level's scene through the kernel. All of this should keep building and behaving as before.

The battle manager checks `BattleType.PVE` for the enlarged final-wave enemy and `EffectTargetType.SELF` when picking targets. The character code uses `SELF` too, and the battle UI checks `BattleType.ADVENTURE` for its chapter/level title. The enums are probably being consolidated, so that campaign battles use the single `CAMPAING` value (spelled that way in the enum) and self-targeting is `OWN`. I will map both old battle types to `CAMPAING` rather than keep separate cases. Both checks describe the same story-mode battles, so the scaling and the title parsing should follow one value. For targeting I change only the name. The `OWN` branch still looks the invoker up in `activeCharacters`.

The unqualified `Kernel` in the scene-exit code probably now clashes with another type of that name. I'll fully qualify it as `zaltanix.kernel.Kernel` for both the variable and the `Resolve` call, instead of adding a using alias. Other files that still use the old enum members need a look. Tests should check three things. A campaign battle's last wave scales only enemy index 0, by 1.5. An `OWN` effect returns its owner or invoker. Leaving the battle enters the scene matching `sceneId`.